When a storno is sent without its amount, the fiscal device is left with an open void receipt that cannot be cleared. Today the stuck-receipt recovery only handles sales receipts that were paid short. I want a storno sent without an amount to be detected as an open receipt and settled by the same recovery, so that normal printing can continue afterwards.

Right now the recovery covers one case. A print whose amount is below the item total fails with BadRequest and leaves the receipt open, so current-receipt reports receiptOpen as true. Calling resolve-stuck-receipt then settles that receipt, returns a receipt number, and closes it. A storno sent without an amount probably opens a void receipt on the device and then fails the same way. But the resolve path was written around the sales receipt, so it likely does not know how to pay and close a void receipt. I need to check how the device reports the receipt type and whether resolve-stuck-receipt can issue the payment and close for a storno. Handling void receipts there is better than making storno reject a missing amount before it opens anything, because a receipt can be left open in other ways and recovery has to work whichever way it got stuck.

The existing test should cover both cases in one flow. After the short-paid receipt is resolved, a normal print succeeds. Then a storno of receipt "1" with one item and no amount returns BadRequest and leaves receiptOpen true. resolve-stuck-receipt returns OK, and another print succeeds, which shows the device is usable again.